In the GetEquipmentUsers command processor, the local reply-maker variable is named exactly like its type, ReplyGetEquipmentUsersMaker. That makes ProcessDatagram hard to read, because every call looks like a static call on the class. The GetUpdateGina processor has a similar problem with cryptic names like ruggina and ruggbuffer. We want short, clear local names across these processors, with no change in behaviour or in the reply bytes sent back.

Right now ProcessDatagram builds a ReplyGetEquipmentUsersMaker and stores it in a local with that same name. It passes the local by ref into SACServerStore.GetEquipmentUsers with the sender's IP and command.nextUserNo. It then sets the reply result to 0xff on success or 0xfe on failure, and copies GetReply() and GetReplyLength() into ReplyBuffer and ReplyBufferLength. C# allows a local to shadow its type name. Because of that, a reader can't tell at a glance whether SetReplyResult or GetReply is an instance call or a static one. I'll rename the local to maker, which is the name I'm also giving the reply maker in the GetUpdateGina processor. There, ruggbuffer becomes buffer and ruggmakersize becomes replyLength.

This is purely a rename. The ref argument still points at the same local, so whatever GetEquipmentUsers does to it, including possibly swapping the instance, still reaches the code that reads the reply. The result codes, log strings and buffer assignments stay as they are. In the GINA processor the 10240-byte buffer and the == 255 check stay the same too. A rename might seem too small to test. Still, a test that feeds a GetEquipmentUsers datagram through ProcessDatagram and checks the reply bytes, the length and the 0xff/0xfe result byte, against a store that succeeds and one that fails, would prove the output is identical. It's worth a quick search for other processors that use the same type-named-local pattern.